When someone is sent back to the Login screen, the notices meant for them (app update, session expired, idle sign-out) are supposed to appear. Right now they can fire before the Login screen exists, so users may never see them. They should appear once Login is up.

The Login view model's Initialize awaits base.Initialize and then inspects _parameters. If it is a NavigationDataUpgradeApp, it shows the update, session-expiry and idle sign-out notices in that order. Start only calls base.Start. The problem is that Initialize runs before the Login screen exists, so there is nothing to present the notices on. I could have the caller show the notice before it navigates, or add a delay inside Initialize. Both would spread the timing across other code. I'd rather move the whole notice block into Start, after base.Start, and leave a comment saying why it lives there. Start is synchronous while Initialize was async, so I still need to check that the notice code does not rely on being awaited.

The tests need to pin down that the notice is actually told to the user, not just that a dialog was recorded. In the idle sign-out test this has to hold both after the first sign-out and again after signing in and going Away(11). In the session-expiry test it is the "Your session token has expired" message, after SessionLifetime is set to zero and notifications are saved. I'll switch from Dialogs(d) to Said(d) and assert it before checking that Login is on screen. I'll also loosen the exact Equal on Notice to Contains, because several notices can be shown in one visit.